When the standalone-start test fails because VistaEAddress.exe exits within five seconds, the failure message says nothing about why the program quit. The failure should carry the program's own error output, so a broken startup (settings, country list) can be diagnosed straight from the test report.

Right now StandaloneStartTakesTheSettingsAndTheCountryList launches the program through mono with UseShellExecute off and asserts that WaitForExit(5000) returns false. If the program dies early, the assertion reports only that the value was not false, and whatever the program wrote to stderr is lost, or at best mixed into the test runner's console. I want to capture stderr by turning on RedirectStandardError and pass its contents as the assertion's user message. The message should only be built when the process has really exited, so I check HasExited first and pass null otherwise.

Reading stderr unconditionally would be wrong. ReadToEnd on a live process blocks until the stream closes, and that hangs the passing case before Kill is ever reached. One edge case remains: a program that runs but writes a lot to stderr could fill the pipe buffer and stall. It would still count as running, though, so the test would pass. Stdout stays unredirected. The test should still pass on a healthy start and, on an early exit, show the error text.